The tests for the two-car run and for night mode only count the car and light windows the saver opens. A car or headlight window can be Visible and owned by MainFrm while it still sits under MainFrm's picture, so nothing shows on screen, and the tests still pass. I want these tests to fail whenever a car or a light is hidden beneath the main picture instead of drawn over it. I also want the test saver to start up the way the real program does, so that stacking problems at startup show up in the tests.

Today the tests find owned windows through Forms(Of T), which keeps forms that are Visible and whose Owner is the saver. They then assert a count: two Frm_Car windows in the two-car test, and two Frm_Light windows with no Frm_Dust at night. Visible and Owner are properties the program sets itself. They say nothing about where the window manager stacks the window. So a car can report itself visible while MainFrm covers it, and the tests cannot tell.

The only reliable check is to look at the screen. I plan a helper that takes a screenshot with the existing ScreenShot helper and scans the form's bounds, clipped to the saver area (0, 0, Parameter.area_width, Parameter.area_height). It samples every second pixel in each direction. At each spot it asks whether the pixel matches the colour at the centre of the form's own picture box image, blended by the form's Opacity over MainFrm's picture at that spot. Opacity is capped at 1 with Math.Min. fluxbox sometimes ignores Opacity, so an unblended match (alpha 1) also counts. Each channel may differ by less than 3. One matching spot is enough. Checking TopMost or the Owner chain instead would only test the properties that are already set correctly while the window still ends up underneath.

There are some edge cases. The two cars, and the two lights, can overlap each other, and a match inside the other one's bounds would prove nothing about this form. So I skip spots that lie inside any other owned form of the same type. Windows take time to map and stack, so the helper retries up to 100 times, pumping messages for 50 ms between tries, and returns False only if it never finds a match. A car that respawns takes a new model, so I read its centre colour again on every try rather than once at the start. The centre pixel of the sprite is probably opaque for cars and lights, but that is worth a glance: a transparent centre would never match. I test cars through the Car picture box and lights through the Light picture box.

The program's real entry point uses Application.Run, which both shows and activates MainFrm. The test startup helper only calls Show. The window that is active when the owned forms appear can change how the window manager stacks them. So StartSaver should also call Activate, with a comment saying why, so the tests match the real startup.

The new assertions sit right after the counts are checked, before the CarReSet loop in the two-car test and before the dust and brightness checks in the night test. They pin down that every car and every night light is drawn above MainFrm somewhere it is not covered by its twin. The failure messages name which kind of window is hiding, so a stacking regression fails the test instead of slipping past the count.